The slide cells in the timeline bar don't work. Setting a cell's slide number or size throws NotImplementedException, and clicking a cell does nothing. Each cell should show its slide's number counting from one. It should resize to the width the timeline gives it, and a click on it should notify its listener so the slide can be selected.

Right now SlideBarViewCell is a stub. The SlideNumber setter and SetSize both throw NotImplementedException. The cell declares an ISlideBarCellListener with DoClick, but nothing ever calls it. As soon as the slide row lays out a cell, this crashes, so the row can't work at all. The scene builder now wires a child Text onto the cell as "_slideNumberLabel", so I need a serialized Text field with exactly that name. SlideNumber writes value + 1 into the label, because the index it receives is zero-based.

For SetSize I use RectTransform.SetSizeWithCurrentAnchors on the horizontal axis rather than setting sizeDelta directly. That keeps it correct whatever anchors the prefab uses. For clicks I implement IPointerClickHandler and call Listener?.DoClick(this). I don't add a Button because the cell also carries drag and size holders, and a Button could interfere with them. The null-conditional covers cells that have no listener yet. A test should check that slide number 0 shows "1", that SetSize changes the rect's width, and that a pointer click reaches the listener.